The Thrift serialization helpers carry some clutter that hides their intent: a redundant cast of the memory buffer to TTransport, and a single-use local that only holds typeof(T). The queue's error path has a similar needless alias for a node. The clutter should go, with no change in behaviour.

In the serializer, `mem` goes to `protocolFactory.GetProtocol` through `mem as TTransport`. Since the object is already a transport (probably a TMemoryBuffer), the cast only adds noise. If it ever failed, it would quietly pass null, not give a compile error. Passing `mem` directly keeps the same call and lets the compiler check the type. In the deserializer, the local `type` is used once, so I inline `typeof(T)` into `Activator.CreateInstance`. The try/catch that falls back to `default(T)` on a NullReferenceException keeps its current behaviour.

The request-queue error branch does the same thing with `node0`, a copy of `node`. `node` is not reassigned between the copy and its uses, because the loop walks `next`. So removing `node` from `_requestQueue` and calling `node.Value.HandleErrorCallback()` is equivalent. A round-trip test should check that an object serialized and then deserialized comes back equal, and that deserializing a null buffer still yields the default.